The HP integration no longer builds against the current Renvolia libraries. The web hosting dispatcher has renamed the parameters of `MapFolder`, and the HAL queue type enum has renamed its proxy member. The calls in the HP setup and queue lookup code use the old names, so compilation fails. I want this code brought in line with the new API with no change in behaviour. The embedded image, scan-image and HP scan-image folders must still be served with one-hour caching. Proxy or missing queues must still be resolved through the cluster.

Today the HP startup code maps several content folders with `app.Dispatcher.MapFolder`. Each mapping uses a one-hour delegate, and all but the `~/Content/V20` one use an `EmbeddedResourceContentProvider`. Three of these calls pass named arguments. The first two name `virtualPath`, `filePath`, `vdir` and `provider`. The HP ScanImages call passes its first arguments by position and names only `provider`. The updated library calls these parameters `path`, `alias`, `name` and `contentProvider`, so every named call fails to compile. The `~/Content/Fonts` and `~/Content/V20` calls are purely positional and compile as they are. The queue lookup has the same kind of break: it tests `queue.Type == Watchdoc.HAL.QueueType.ProxyQueue`, and that member is now called `Proxy`.

I keep the named-argument style and switch to the new names, rather than making every call positional. The names make the null alias and null name arguments readable at the call site. There is one C# detail to watch. The lambda follows the named arguments as a positional argument, which is only legal if each name sits in its own position. So I need to confirm in the library that `path`, `alias`, `name` and `contentProvider` keep the same order as the old parameters. I also need to confirm that `alias` still means the folder that requests are served from. The ScanImages comment depends on that, since it says `~/Content/HP/ScanImages` is read from `~/Content/V30/ScanImages`. If the meaning changed, the rename alone would quietly serve the wrong files.

For the queue check, `Proxy` should be the same enum value under a new name, and I need to confirm that in the HAL library. The surrounding logic stays untouched. A queue that is null or a proxy goes to the cluster's proxy queue manager, and the cluster result replaces the local one even when nothing is found. With no proxy queue manager, a local proxy queue is kept and judged by the JobQueue check that follows.

The same library update also affects other files in this module, such as the SOAP protocol version names and the rights handling. Those need matching edits, so I will check the rest of the project for remaining uses of old names.

A test should check three things:
- Each mapped folder serves an embedded resource with a one-hour cache lifetime.
- A request for the HP ScanImages path returns the V30 scan image.
- A queue of proxy type still triggers the cluster lookup.